On a first start, when the VAT rates for materials in a service and for rentals still hold their settings' first values, saving the "Inne" group in the settings window should still work. It should confirm with "Zapisano. Uruchom ponownie program." and store the typed minimal margin. It should keep those VAT rates as the window lists them. Otherwise a fresh installation may lose or break these settings.

The settings window, Program.Ustawienia, fills its VAT choices from the values held in vatMaterialwUsluge and vatWypozyczalnia. On a fresh installation these are still the defaults from Program.Properties.Settings. The existing tests probably set these values explicitly before saving. So the first-start path, where the window has to turn a default into a listed rate and write it back, is probably not covered. I need to check how the window reads and saves these fields before I trust it. To reproduce first start, I reset both settings to the DefaultValue of their Properties entries by reflection rather than copying a literal into the test. That way the test follows whatever the defaults are. I also set programWybranyPrzeznaczenie to "Samochody", since the window probably depends on it.

The test types 17 into nrMarza and clicks btZapiszInne. It should pin down three things. The only message is the save confirmation. Row us_id 90064 of zenvodor_wyp_ustawienia holds "17". Row 90060 and the vatWypozyczalnia setting both hold "1000", the value the window lists from the defaults. Checking both the table and the setting catches a save that updates one place but not the other.